The movement-detail entity in our data model is incomplete. It cannot hold the product it refers to, whether the line is a service, the source document's identifier and series, the detail's document type, or the unit value. It also offers no way to reach its parent movement, the product detail, the warehouse, or the two hierarchy (catalogue) entries the line points to. Code that reads or saves movement lines therefore has to do those lookups by hand or drops the data. The entity should expose these columns and related records like the rest of the model, including change notification and WCF serialization.

The movement-detail entity currently ends with `t90_operacion`. Every scalar property before it follows the same shape. There is a private backing field, and the public property carries `EdmScalarProperty` and `DataMember`. The setter returns early when the value has not changed. Otherwise it calls a partial `...Changing` hook, reports the change to the `EntityObject` base, stores the value through `StructuralObject.SetValidValue`, reports the change again and calls a partial `...Changed` hook. The class has no navigation properties, so the relationships to the parent movement and to the other records are not available from the object.

The missing columns are `v_IdProducto`, `i_EsServicio`, `v_IdDocumento`, `v_SerieDocumento`, `i_IdTipoDocumentoDetalle` and `un`. The meaning of `un` is unclear from its name, but it is a nullable string column like the others. I will add these in the existing style rather than map them some other way, so the change-tracking hooks and serialization behave the same as on the other properties. Strings go through `SetValidValue(value, true)` so null stays allowed. The integer columns become `Nullable<int>`. Every property gets its own pair of partial hook declarations, so other partial files can react to changes if they need to.

For the related records I could have callers join on the id columns in their queries, and that is what they probably do now. A navigation property is better because it uses the relationship manager the entity already has. I will use `GetRelatedReference<T>` with the fully qualified relationship name and the target role name. These properties get `XmlIgnore` and `SoapIgnore` so XML and SOAP serializers do not walk into related graphs, which requires importing `System.Xml.Serialization`. They keep `DataMember` to match how the rest of the model is exposed. Serialization cycles, for example from the detail to its movement and back, still need a look once the movement side has a collection.

One edge case is that the detail points at the hierarchy table twice. Both references have target role `datahierarchy`, so they must be told apart by relationship name: `FK_movimientodetalle_datahierarchy` and `FK_movimientodetalle_datahierarchy2`. The second gets the property name `datahierarchy2`. If I mix up the relationship names, the entity would silently read the wrong catalogue entry. All five relationship names must also match the model metadata, meaning the assembly-level relationship declarations and the conceptual model. I still need to check those, because a mismatch only fails at runtime when the reference is first resolved.

Other parts of the model move with this change. The movement entity gains its own set of columns (year, bonus, cost centre, discount, affected flag and more). The product gains a unit-of-measure id and a `marca` reference. New `almacen` and `establecimientoalmacen` classes are added, and the detail's warehouse reference depends on `almacen`. `productodetalle`, `movimiento` and `datahierarchy` must exist as entity types for this class to compile, and I should confirm that. Queries and mappers that fill movement lines may need updating to set the new fields.

A test should load a movement line from a context and check three things. The new scalar columns should round-trip, including null values. Each navigation property should resolve to the right record, and `datahierarchy` and `datahierarchy2` in particular should return different entries when the ids differ. A second test should set each new scalar to the same value twice and confirm that change notification fires only the first time. It should also serialize a detail with XML and confirm the navigation properties are left out.